The TP (套票) view and the manual-open screen carry half-built code nobody reaches. A staff-search and ticket-detail message handler pops debug-style message boxes and "shows" a detail list that is always empty. A wristband-grouping routine and its amount, headcount and colour properties are also never used. I want this unfinished, unused code gone so the screens hold only working behaviour and are easier to maintain. What users see and do should stay the same.

In the TP view, the private `OnContListMessage` switches on `MsgType`. For `StaffSearch` it opens `StaffSearchView` with a callback that only shows "当前工号来源" or "请输入充值工号" boxes. On a "refresh" result it runs `viewModel.LoadTp(viewModel.GetDataIndex())` through `AsyncUtil`, with an empty error handler. For `TpSearch` it builds a fresh, empty `details` list, adds nothing from it, and calls `ShowDetailMsg("充值记录")` over whatever `SourceTp` already holds. As far as I can tell, nothing routes messages to this handler, and the `TpViewModel` helpers it relies on (`LoadTp`, which is synchronous dressed up as a Task, `GetDataIndex`, `AddDetailItem`, `ShowDetailMsg`) and the `MsgType` enum exist only for it. The manual-open side is the same: `HandGrouping` and `Clear` are private and probably unbound, and `ManualOpen_BLL`, `RealyAmt`, `ShouldAmt`, `RealyNum`, `ShouldNum` and `IsClickColor` serve only them.

I could finish the wiring instead, but the TpSearch path has no real data source and the staff-search callback is placeholder text, so removing it all is cleaner. In this file, `System.Windows`, `System.Collections.Generic`, `BN_Base.Utils` and `DRAROTRA.Models` become unused and go too. Before deleting, I still need to search for any XAML binding or command that touches `IsClickColor` or the amount and headcount properties, and any other user of `MsgType`, `ManualOpenBll` or these viewmodel methods. The check is that the solution builds cleanly and that card clicks and the TP list still behave as they do now.